The camera control code carries leftover clutter that makes it hard to read and easy to misjudge. Two of the parsing routines keep copies of caught exceptions that are never used afterwards. The HTTP request routine copies the admin user name and password into local variables whose names are swapped, so at a glance it looks as if credentials are sent the wrong way round. I want this tidied so that what reaches the HTTP layer is plain to see. The values sent and the return codes must not change.

Two parsing routines that return 5005/5002 on failure declare an `aaeAdminConsoleException` and an `ex` local. Each catch block assigns the caught exception to one of them, and the `AdminConsoleException` handler reads `ErrorCode` back through that copy. Nothing else appears to read these locals, so they only add noise. The HTTP routine does the same with `aaeAdminConsoleException`. It also declares `userName`, `passWord` and `portNo`. It sets `userName` from `m_strAdminPassword` and `passWord` from `m_strAdminUserName`, then passes `passWord` before `userName` to the `ProtocolHttp` constructor. The two swaps cancel out. `ProtocolHttp` receives the address, `m_nHttpPortNo`, the admin user name, then the admin password. `portNo` is also assigned twice with the same field.

The routine is not broken; it is misleading. Anyone fixing the apparently crossed names by renaming or reordering only one side would send the password as the user name. The safest clean-up is to drop the locals entirely and pass the fields straight in. The constructor then gets `m_nHttpPortNo`, `m_strAdminUserName` and `m_strAdminPassword` in that order, which is exactly what it gets today. The alternative, keeping the locals and correcting their names, would still leave an extra hop where the same mistake could creep back in.

In the catch blocks I read `axe.ErrorCode` directly, keep the `WriteAppLog` calls, and leave the general `Exception` handler's `MakeDllRetCode(5005, 5002)` as it is. The `Exception` handler in the HTTP routine stays untouched apart from the shared clean-up; I should still check it never referred to the removed locals. The `now` timestamp and the HTTPS host handling are unaffected. I need to be sure none of the removed names is read later in these methods, for example in a finally block or in logging past the visible catches. If one were, the compiler would flag it, so a build settles that. Since it is a one-file clean-up, nothing outside should need to change.

A test should pin the credential order by checking what reaches the HTTP layer. A fake or inspectable `ProtocolHttp` should see the configured user name first and the password second, along with the configured port. It should also confirm that an `AdminConsoleException` thrown inside each routine produces that exception's own `ErrorCode` as the return value. Any other exception should produce the 5005/5002 code as before.